On Linux under Mono, the favourite-group and tray settings break. The favourite groups file is meant to live inside the connected printer's serial-number folder. Instead it ends up as a stray file in the working directory, with a backslash in its name. Reading, checking and deleting it then miss the intended location.

Separately, resetting settings never deletes the media-in-input-tray file, because the name being checked has different letter casing from the file actually written.

Both should behave on case-sensitive, slash-separated file systems exactly as they do on Windows.

Today `Setting` builds the favourite-group path as `serialNumber + "\\FavoriteGroup.csv"` in two places. The other classes that create, read and delete entries in that file build it the same way. On Windows that resolves into the serial-number directory. On Linux the backslash is an ordinary character, so the app reads and writes a file called something like "SERIAL\FavoriteGroup.csv" in the current directory. The folder check in the reader passes, but the file check looks at the wrong name.

I'll switch every such path to `System.IO.Path.Combine(serialNumber, "FavoriteGroup.csv")` rather than hard-coding a forward slash. `Path.Combine` picks the platform separator and keeps Windows behaviour identical. This has to be done consistently in the default-group creation, the existence check at start-up, the delete-group handling in the grid, and the two spots in `Setting`. A single missed call would write to one path and read from another. Files already created on Linux under the backslash name will probably just be ignored and recreated as defaults, which seems acceptable.

The second bug is casing. `deleteSettingFiles` checks and deletes "MediaInInputTrayInfo.csv", and `updateNotAssignedButtonTag` checks that name too. But the reader in `updateNotAssignedButtonTag` opens "MediaInInputtrayInfo.csv", and "InputtrayLockedInfo.csv" uses the lowercase "tray" too, so "Inputtray" is probably the name actually written. On a case-sensitive file system the reset silently skips the real file. I'll use "MediaInInputtrayInfo.csv" in all of these places. Any other writers of that file still need a look to confirm they agree.

A test should connect a different printer and check that "MediaInInputtrayInfo.csv" and its sibling files are actually gone afterwards. It should restore whatever files it found when it finishes.